The server API namespace has moved from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API, but the tutorial build stage still names the old one for ObtainType. The build request needs to resolve against the renamed namespace so the client keeps compiling and the tutorial barracks build keeps working.

In BuildBarracksTutorialStage the build call sends the city id, the building id from the panel data, the placement id, level 1 and ObtainType.CashPurchase, and it names the obtain type with the fully qualified Plarium.Vikings.Server.API.Dictionary path. Because that namespace has been renamed to Braredex.Vikings.Server.API, the reference no longer resolves. The arguments and the BuildQueueChanged subscription to ShowProgressBlock are fine and stay as they are; only the namespace qualifier is out of date.

I could add a using directive, and many other files use a DictionaryInfo alias. But this file already refers to DictionaryInfo.Building, so an alias probably exists here and will probably need the same update, which I still need to check. The least disruptive fix is to swap the prefix in place, matching the farm stage. The farm stage, HospitalContent, WorldLocationMarchBlock and the other files need the same rename. A build with no remaining Plarium references is the real check, together with a tutorial run that confirms the barracks is requested as a level 1 cash purchase.